When a GetAutomationObjectsConfig is built from a Guid-to-Guid event item mapping, the computed item-id-to-surrogate mapping returns the item id's text as the surrogate rather than the surrogate Guid's text. Consumers therefore look up the wrong surrogate. The mapping should pair each item id with its surrogate, and this should hold after a JSON round trip too.

EventItemIdToSurrogateMappingInternal returns EventItemIdToSurrogateMappingString when it is set. Otherwise it projects EventItemIdToSurrogateMapping, but the projection builds each tuple from x.Item1 and x.Item1.ToString(). The surrogate, Item2, is dropped and the item id is repeated. The fix is to use x.Item2.ToString() for the string half. I keep the null-coalescing shape and the Select projection as they are. The doc comment says that if both sources are null, reading the property throws ArgumentNullException from Select, and I leave that alone.

The test should pin down three cases. First, when the string mapping is supplied, the very same array instance comes back. Second, a Guid mapping yields the item id paired with the surrogate's string form, both on the original object and on a copy made by serializing and deserializing with JsonConvert. That probably depends on the Guid mapping being serialized while the computed property is not, which still needs a look. Third, a default-constructed config throws ArgumentNullException when the property is read.